Shifting in-game time forward by a very large amount can push the total seconds past what the day count can hold, which corrupts the date. Large forward shifts should stop at a sane upper limit, just as large backward shifts already stop at 00:00 on day 1 of year 1.

The time-shift method applies deltaSeconds to TotalInGameSeconds on the host and clamps only the lower bound at zero with Math.Max. It then copies the result into _targetServerSeconds and calls CalculateTimeComponents with forceTriggerEvents. There is no upper bound. CalculateTimeComponents probably derives an int day count from the total seconds, so a huge forward delta probably overflows that count into garbage or negative values. The floating-point total itself is not the issue. Its conversion to days is.

I replace Math.Max with Math.Clamp between 0.0 and int.MaxValue * 86400.0, which caps the total at int.MaxValue whole days. I write 86400.0 as a double so the multiplication cannot overflow in int arithmetic. I still need to check whether CalculateTimeComponents adds one or otherwise offsets the day index, because at exactly the cap that could still overflow. A test should shift forward by a huge delta and assert that the total equals the cap and the components are valid. It should also confirm that a large negative shift still lands at zero.